The customer and supplier control account codes, "1103001" and "2101001", are typed out as string literals in many places in VoucherPosting. They appear in receipt and payment posting, refunds, party-to-party transfers, and the check that refuses direct postings to those accounts. If a code is mistyped in one spot, or the chart of accounts changes, the places drift apart and postings land on the wrong account with no error. Each code should be defined once and used everywhere, and posting behaviour must stay exactly as it is.

Right now every journal line for a customer or supplier uses a bare literal. Receipts credit "1103001" with plan.Amount. Supplier payments debit "2101001". Customer refunds debit "1103001" and supplier refunds credit "2101001". The transfer path picks moneyCode and counterCode with a ternary over the same two strings. The account validation compares account.Code against both literals to turn away direct postings. These are the same two facts repeated across several partial-class files, and nothing ties them together. The refusal check and the posting code could disagree without anyone noticing.

I'll define CustomersAccountCode and SuppliersAccountCode once on VoucherPosting and replace every literal with them. Because the class is partial, the constants are visible to every file that touches these accounts. I'd rather not look the codes up from configuration or the account table here. That would change behaviour and add failure modes, and the goal is a refactor that changes nothing. Moving them to settings can come later, once they have a single home. The values must stay exactly "1103001" and "2101001". I'll also need to search the project for any remaining occurrences, such as reports or seed data. Those should probably use the same constants.

Tests should check two things: that each posting path still produces journal lines on the same account codes with unchanged debit and credit sides, and that validation still refuses both codes with its existing message. The transfer case matters most, because a swapped ternary there would quietly invert the party and counter-party accounts.